The load and unload commands on NotifyModelBase have no test coverage. A regression in how they hand sub view models to the overridable load and unload hooks, or in how they treat a parameter that is not a list, would go unnoticed.

NotifyModelBase exposes RelayCommand_Load and RelayCommand_UnLoad. Derived view models override LoadSubViewModel and UnLoadSubViewModel, each taking a List of INotifyPropertyChanged. The commands probably cast their parameter to that list type and skip the call when the cast fails. I still need to confirm this in the base class, because no production code changes here. Only a test is being written, next to the existing CfgTests class.

I'll make a small private subclass that records whatever list each hook receives. The test first runs the load command with a plain string and asserts that nothing was recorded. This pins down the edge case that a wrong parameter type does not throw, though a hook called with null would also leave nothing recorded. It then runs load and unload with the same real list and checks with Assert.Same that each hook got that exact instance, not a copy. The sub list holds one item, another instance of the subclass, so it is not empty.